On one page of the welcome window (frmWillkommen2), five captions never follow the chosen interface language: the language, ID and file labels and the two link labels. They stay in their design-time text while the rest of the page is translated. They should be translated like their neighbours, so the page reads in one language.

The routine in BGW_Funktionen that localises frmWillkommen2 sets Label97, Label92, Label91 and others from SpracheGuiArray. Label99, Label105, Label106, Label94 and Label95 are never set, so they keep whatever text the designer gave them. Those labels show the same language, ID, file and two link captions that frmUpdateInfos' export uses. I'll reuse those strings so both places match. I'll fetch them with SpracheGUI.GetText(SpracheDiesesSystem, n) for numbers 499, 496, 495, 502 and 501. I'm assuming these entries exist in every language file and not only in SpracheGuiArray's range, and I'll check that. I'll put the assignments right after the other label assignments and before cmbKB is reset.

A test should probably open frmWillkommen2 and run this localisation. It should then check that each of the five labels equals the GetText result for its number. That pins down which label gets which entry, since 501 and 502 are easy to swap.